When a screen test's job leaves several modal dialogs stacked open, the 30-second cut-off in the shared dialog-answering helper tries to close them all at once. Nested dialogs may not close cleanly that way, and a test can hang. The cut-off should reliably clear every dialog left open.

Today the Tick handler in Screens collects the visible modal forms. Once the deadline passes, it stops the timer and calls Close on every form in that list in a single pass. Each modal dialog runs its own nested message loop, so closing the lower ones while a higher one is still up probably does not unwind cleanly. A job whose dialog closes may also go on to open another one, and with the timer already stopped, nothing is left to close it.

I'll leave the timer running past the deadline instead. Each tick closes only the last modal form in the list, which is the top one, and the timer stops on a tick that finds no modal form open. That unwinds the stack in the reverse of the order the dialogs were opened and also catches late ones. I'll also reword the summary comment.

A form that cancels its own closing would keep the timer ticking, so that case needs watching. A test should stack nested unanswered dialogs, then check that after the cut-off they all close and the call returns.